Several problems show up in the worker pipeline. A last-number lookup (UltimaNotaNf) names no note, yet its answer still goes through the note-return validation and PDV problem reporting, which can spoil a result that is already final. When a note's processing state is persisted, a note that already exists is saved the same way as a new one and is not updated. The authorization XML is written to disk after an extra zip decode, so the file does not hold the XML as received. Each of these flows should produce the correct result.

Today the send path starts a stopwatch, calls SendApiAsync and then always runs ValidateRetornoProcessamentoAsync with the payload's GetControleRetornoPdv(), followed by ReportProblemsToThePdvAsync. For an UltimaNotaNf payload there is no note to validate, so the answer SendApiAsync builds is already complete. The cleanest fix is to test context.Payload for that type right after SendApiAsync and return ConvertStandardReturnExceptionToTResponse(response) at once. I would rather do that than teach the validation to tolerate a missing note, because that would spread the special case into shared code. The early return also skips PDV problem reporting for this lookup. I need to confirm that is acceptable.

When the next-consult time and data_alteracao are set, the code always calls SalvarAsync. A note loaded from the database has a non-zero id_nota. I will route those notes to AtualizarRetornoAutorizacoesAsync and keep SalvarAsync for id_nota == 0. This assumes that zero reliably means "not yet stored". The repository should be checked to confirm it, along with what SalvarAsync did for existing ids before.

The XML save currently passes xml.DecodeToZIP() to SaveXmlInDirectoryAsync. The string reaching this point is probably already plain XML, so I will write it as it is. Callers that pass compressed content still need to be checked. Separately, the XML builder's invoice group has to handle a null DadosFat for NFC-e.

Tests should pin four things. An UltimaNotaNf request must never reach the validation step. An existing note must trigger an update and not an insert. A new note must still be inserted. The saved file must contain the exact XML string.